An Instance forgets which extensions it was created with, so code that holds only an Instance cannot tell whether something like debug utils is enabled before it uses the matching functions. Instances should remember their enabled extensions and answer that question. The Vulkan API area should also get its own log category for diagnostics.

Today Vulkan's instance creation calls vkCreateInstance, throws InvalidOperationException on failure, and otherwise returns a new Instance built from only the handle and the allocator. The extension list in createInfo is dropped at that point. Anything that wants to use an extension-dependent call later, such as setting up a debug utils messenger, has no way to check whether that extension was turned on. I want to pass createInfo.EnabledExtensions into the Instance constructor. The constructor takes its own copy, because the caller may reuse or change its set afterwards, and treats null as an empty set. IsExtensionEnabled then only has to look the name up. I am also adding a static LogCategory named after the class, so the new debug messenger output and the rest of this layer have one category to log under.

Storing the set on Instance is better than asking the caller to keep passing the extension list around, because the Instance already owns its function table and is the object every user holds. A test should create an instance with a known extension and check that IsExtensionEnabled returns true for it and false for a name that was not requested. It should also check that later changes to the caller's set do not change the answer, and that a null list leaves every query false.